On a single delivery, cylinders scanned under unknown serials show as UNKNOWN. The supply tab's drawer lookup ("get serial material") does not behave like the SAP lookup offered at finalise. Its results go through generic handling, so a resolved cylinder may not get its material, and a failed call may leave a progress dialog behind. The drawer lookup should give a known serial its material and unit, update the list's quantities, and leave unknown serials for manual resolution without an extra dialog. When the server is unreachable, it should show the app's failure message.

Right now `GetSerialMaterialCall`, the handler behind the drawer's lookup, shows only a toast when the result is SUCCESS, which here means the lookup changed nothing. Every other result goes to the generic `ProcessResult`. The lookup's other callers, such as the finalise flow that offers to resolve barcodes by SAP, route their results through `ProcessCylinderLookUpResult` instead. So the same lookup is handled two ways depending on where it is started. From the drawer, a result that resolves some serials probably does not update the delivery the way the finalise path does. In a separate place there is a FAILED branch that calls `ShowPopupOk` with the response's message but never hides its `progressDialog`. That is probably part of this lookup's path, but I still need to confirm which flows reach it.

The fix I want is to make the drawer await `ProcessCylinderLookUpResult`, the way the other callers do, and to update the doc comment to match. That is better than teaching `ProcessResult` about cylinder lookups, because it keeps a single place that knows how to apply serial materials to the actuals and the list. The call becomes awaited, which is fine because `GetSerialMaterialCall` is already async. In the FAILED branch I will hide the progress bar before showing the popup, so a failure does not leave a spinner under the message.

Edge cases matter here. A mixed scan should resolve only the serials the backend knows. An unknown serial such as HA000199 should keep material 0 and no unit, and the finalise should then ask for manual resolution rather than pass. With the server stopped, the drawer must show the app's own "Download failed" text for the GetSerialMaterials call and not hang.

The test extends the existing backend job with a second delivery. It scans HA000199 and checks that it appears as UNKNOWN. It then accepts the finalise's SAP offer and expects the "Failed to get the serial numbers from SAP." message, with no dialog left after OK. Next it scans HA000105 on the supply tab and uses the drawer lookup. After that lookup the quantities should read "1/0" and "1/2" with no dialog open. A further finalise should say "Please resolve the barcodes manually." Finally it stops the server and expects the GetSerialMaterials failure text. It also reads `DeliveryItemActual` for delivery 0080550001. It expects HA000199 with material 0 and no unit, and HA000105 with material 100040 and unit CYL, which pins down what the lookup actually stored.